In RoleShopNew, FullLevelButton keeps the cannon's shop entry in a local named temGoods. The name says nothing about what it holds, so the upgrade lookup is hard to follow. Give it a name that says it is the goods entry for the player's current cannon, with no change in behavior.

FullLevelButton walks ResourcesMgr.Instance.GoodsList. It looks for the entry whose ItemType is Cannon and whose item's CannonId matches Player.Instance.CurCannonId, and keeps the first hit. If one is found, _goods becomes the goods at that entry's Id plus 32. Otherwise the else branch runs. The local variable is called temGoods, which reads as "temporary" and hides that it is the current cannon's entry. That matters because the +32 offset is then applied to it.

I'm renaming it to cannonGoods in its declaration, its assignment, the null check and the Id offset. I'm not touching the loop, the break, the offset or the else branch. The variable is local to the method, so nothing else in the file or project refers to it and no other code needs updating. Nothing in behavior changes, so no new test is needed. Existing behavior for a found cannon and for a missing one should stay the same.